Several keyboard tests are too weak to catch regressions. The options test presses G and H together and checks a single total, so it cannot tell whether the rebound key (G) took effect or whether the old key (H) still works. The test that declines "Start new match?" drives only a short key sequence and never checks that later game columns stay untouched. The file also carries unused usings, and its call sites for the dialog-answering helper still pass the Options form, which the helper no longer needs. I want these tests to pin down exactly which keys act, and the file to build cleanly.

In the options test I save a change without pressing Ok, then press G and H and expect the home score to be 1. After the real change I press G and H again and expect 2. Each pair moves the score by exactly one, so the test passes whether G or H is the bound key. If the rebinding silently failed and H stayed active, nothing would catch it. That is the gap I want to close.

I make each sequence lopsided so the total identifies the key. Before the change takes effect I press G, H, H and expect 2: H counts twice and G does nothing. After applying the options I press G, H, G and expect 4. Only two increments from 2 fit that, and they are the two G presses, so H must now be dead. Each assertion now tests one binding instead of an ambiguous sum. I also check that the 4 is reachable: the score starts that block at 2 from the earlier assertion, so it is.

The "Start new match?" test presses H, W, H, V, S, Right, answers No to M, and checks that the home score and game 1 both read 1. I want a longer sequence that interleaves W and V several times before the final H, V, S, Right. Then the No path runs after more state has built up. I also want to assert that lednGame4H reads 0, so declining the prompt cannot leak a value into a later game column. The exact meaning of W and V in this sequence is something I still need to confirm against the key map. The expected "1 1" for score and game 1 should hold, and I need to verify that before committing.

The helper that clicks a control and answers the resulting dialog no longer takes a form. It only ever used the target control, and its summary no longer limits it to Options. Both calls in this file need to drop the frm argument. One is the Reset All Keys button, which still expects "Reset All Keys?" answered Yes. The other is the remote Start button, which answers frmRegQuestion with btnNo and still expects the message to contain "Web Remote" and the label to read "Stopped". Nothing else about those calls changes. I'll also check for other callers of the helper across the project.

Finally, nothing here uses System.Reflection or System.Threading.Tasks, so I remove those usings. System.Threading stays because the file still uses it. The sibling fixture drops its own unused System.Drawing and an unused splash-form variable in the same spirit. Once the calls are updated, the tests should fail if the rebinding breaks in either direction or if declining a new match corrupts a later game.